Four small list dialogs each lay out the same pieces by hand: a data grid that stretches with the window and has no row headers, plus a row of bottom-right buttons. These are frmImportCost, frmSupplierBackorderItems, frmImportIBT and frmSupplierIncementalPaymentAnalysis. The setup is repeated nearly line for line, so a fix to one copy can easily miss the others. I want the shared layout defined once and all four dialogs to use it, with no change in how they look or behave.

In frmImportCost the layout code sets up gridCosts by hand. It gives the grid a name and bounds, anchors it on all four sides and turns off row headers. It then builds btnSave and btnClose the same way: text, bounds with a height of 28, anchoring to the bottom right, and a Click handler. Close's handler is a lambda that calls Close(). The other three dialogs repeat this almost exactly. The only real difference is how a Cancel button works. frmSupplierBackorderItems and frmImportIBT have no click handler on Cancel. Instead they set DialogResult.Cancel and make the button the form's CancelButton, so Esc closes the dialog too.

I'll add one internal static helper class in MiraLin with a grid helper and a button helper. The button helper takes a Form so that, when it gets a null Click, it can apply the Cancel wiring itself. Merging the two cases this way keeps each dialog to a single call per button and avoids a second "cancel button" helper. frmImportCost passes real handlers for both buttons, so nothing about it changes. Its Close button still calls Close() through its lambda and does not become the form's CancelButton. The grid's other settings and column setup stay in each form, after the shared call. In frmImportIBT, Enabled = false has to stay after the helper call. A test should check that the grid's name, bounds, anchor and RowHeadersVisible are unchanged in each form. It should also check each button's text, bounds and anchor, that Click still fires, and that only the null-Click buttons end up as CancelButton.